The rotation coroutine in the 3D controller example hardcodes a bare 15 in its speed calculation. The push handling uses throwaway local names like `x`, `newX`, `vector` and `newVector`. Readers copy this example, so the rotation speed should trace back to a single named value. The push locals should say what they hold. Behaviour must not change.

The rotate coroutine sets `RotateSpeed` to the literal 15f times 0.4f, so the base speed is a magic number. If it is ever tuned elsewhere, this spot drifts silently. I want it to use the class's named rotation-speed constant, `ROTATE_SPEED`. Before relying on it, I still need to confirm that `ROTATE_SPEED` is declared in this class and equals 15f. Otherwise the turn rate changes, and the comment about deltaTime × 6 stops being true. I keep the 0.4f factor inline because it is specific to this call.

In the push code, the downward branch builds the fixed (0.6, −0.5) vector and normalizes it by hand. I rename those locals to `downPush` and `downPushDir`. The other branch copies `pushDir` into a redundant `vector` before normalizing. I drop that copy and divide `pushDir` by its own magnitude into `pushDirNormalized`. The arithmetic is identical, so `body.velocity` gets the same values in both branches.

A test should check two things. The rotation speed should still come out to 6 (15 × 0.4). For a given body and character position, the push velocity should match the previous results exactly.